The navigation menu code passes a bare 25 to the check for whether a menu entry is a child of the extension parent, in two separate places. Nobody reading it can tell what 25 means, and the two copies could silently drift apart. Both call sites should refer to the parent by a clear, shared name.

Two places call viewModel.NaviMenuData.IsMenuChild with the literal 25. One decides, while building each dispItemCustom, whether it is a top-level item whose MenuIndent is 0. The other, looping over own.MenuItemList, collects only parent items into parentItemList. The 25 is the ID of the parent menu that groups the extension entries. It is duplicated, so a change to that ID would have to be found and edited in both places, and a missed one would make the indent logic and the parent list disagree.

I'll use NaviMenuDataClass.MENU_EXT_PARENT at both sites. It probably already lives on the class that owns IsMenuChild, which keeps the ID next to the menu data. Before switching, I need to confirm it equals 25 so behaviour stays identical. It is also worth searching the project for other bare 25s passed to IsMenuChild. A test should check that items under that parent still get an indent and stay out of parentItemList.